The CNAB 240 payment remittance files we generate have wrong record counts and numbering, which the bank may reject on validation. The file trailer's total record count is inflated: it adds two extra records for each of several lot types, even when that lot is absent, on top of lot counts that already include their own header and trailer. The own-bank deposit lot trailer undercounts its records. In Pix lots, segment B records repeat the sequence number of the record before them. All counts and sequence numbers should match the records actually written.

The file trailer computes QuantidadeDeRegistros by summing each lot's Rodape.QuantidadeDeRegistros and then adding 2 after the deposit, TED, Pix-with-key and Pix-without-key terms, regardless of whether those lots are null. The titles lots get no such addition. A lot trailer's count, judging by the deposit lot's own trailer formula, already includes its header and trailer, so those extra 2s count lot headers and trailers twice, and count phantom ones for missing lots. The file total should be the sum of the lot counts plus 2 for the file header and file trailer, which matches how the titles lots are already handled. I keep the null checks so absent lots contribute 0, and QuantidadeDeLotes stays as it is.

The deposit lot trailer uses lote.Depositos.Count + 2. Each deposit carries a SegmentoA and, given how these CNAB payment lots are built, almost certainly a segment B too, so every deposit writes two detail records. The count becomes Depositos.Count * 2 + 2. I should confirm in the deposit builder that every deposit always emits exactly one A and one B segment; if B were optional, a fixed multiplier would be wrong and I'd need to count segments instead. It's also worth checking whether the TED and Pix lot trailers already count two records per item, since the file trailer now trusts those values fully.

In the Pix lot builder, segment B is assigned NumeroDoRegistro = numeroDoRegistro, which is the same value segment A just used, so the A/B pair shares a sequence number. Pre-incrementing gives B the next number. I need to verify how segment A updates numeroDoRegistro and that the counter carries into the next iteration, so that the next A follows B without a gap or repeat, especially for the first item of the lot.

Tests should build a remittance with only some lot types present and check that the file trailer count equals the real number of lines written. They should cover a deposit lot with several deposits and check its trailer count against the written records. For a Pix lot with two or more payments, they should check that detail sequence numbers run 1, 2, 3, 4 with no duplicates. An empty remittance should give a file total of 2.